The FOTRANS entity's key columns are probably not described in a way Entity Framework accepts, so building a model that includes it can fail. FOTRANS should map cleanly, and a test should catch it if its key setup breaks again.

The existing tests in this class exercise cursor behaviour through `LesPost` and `Current`. None of them checks that an entity's mapping is valid. A bad key declaration on FOTRANS would therefore only show up when a context first builds its model at runtime. The likely cause is the composite key columns: missing or clashing key markers, or a missing column order, both make model validation fail. I still need to look at the FOTRANS class itself to confirm which it is and fix its key configuration.

I want the test to build the model without a database or connection string. So I use a bare `DbModelBuilder`, register only `FOTRANS`, and call `Build` with a `DbProviderInfo` for "System.Data.SqlClient" and manifest "2008". That checks key discovery and ordering in isolation, without going through the context, which may pull in unrelated entities. The test only asserts that the built model is not null, because `Build` throws on an invalid key before that point. The `System.Data.Entity` and `System.Data.Entity.Infrastructure` usings come with it. Separately, the `BifogadeFiler` debugger display is changing from `Filnamn` to `Filnr`.